When a ProjectMemberDTO is sent through a DataContractSerializer, its Member, Managers and Managed properties are dropped. Clients then receive a project member with no member details and null manager and managed lists. These three should reach the other side along with the rest of the DTO.

ProjectMemberDTO derives from ShortProjectMemberDTO and declares Member, Managers and Managed as plain auto-properties without DataMember. The doc comment already says a DataContractSerializer does not send them. Because the type is a data contract, only the marked members cross the wire. The receiving side gets Member unset and, per the constructor comment, null lists, since deserialization skips the constructor that fills them. The fix is to put DataMember on all three properties. Relying on implicit serialization does not fit here: the class probably has DataContract, given the base class and the existing comments, so the attribute is needed. I also rewrite both comments so they no longer describe local-only lists.

One edge case is that ShortMemberDTO and ShortProjectMemberDTO must themselves be serializable contracts. Either that or any known-type setup still needs a look. Since the managers' list holds ShortProjectMemberDTO, a derived ProjectMemberDTO placed in it would need KnownType. A round-trip test should serialize a populated instance and check that Member, Managers and Managed come back with the same contents, not null.